Disposing a handle returned by StdAct's GetStdInHandle, GetStdOutHandle or GetStdErrHandle closes the process's actual standard stream. After that, anything the program writes through Console silently disappears. These handles should be borrowed views, so disposing them leaves the process's standard streams usable.

Right now GetStdSafeHandle wraps the raw value from the kernel32 GetStdHandle call in a SafeFileHandle with ownsHandle set to true. Disposing the SafeFileHandle, or a FileStream built on it, therefore closes the underlying OS handle, and the doc comment even states this. Callers typically wrap these handles in using blocks, so the common pattern ends up killing stdout or stderr for the rest of the process. The fix is to pass false for ownsHandle and rewrite the comment to say the standard stream stays open. A caller-facing "don't dispose" rule would break with ordinary using patterns, so I'm not going that way.

The test child process should write through FileStreams on the out and err handles. Then it should explicitly dispose a fresh GetStdOutHandle and write the same argument through Console. Stdout must then contain the argument twice, and stderr must still contain it once.